The rule tests and the endless-mode helpers each carry their own small copy of reflection code to read, write and call GameMain's private members. The copies are not even the same: one looks up only non-public instance members, and the others also look up public ones. This duplication should go. All of these places should reach private game state through one shared helper that behaves the same everywhere. Then a fix or an extension is made once, and the tests stop repeating the same boilerplate.

Right now StoryRuleTests defines its own BindingFlags constant `Any` with `Set` and `Call` wrappers. EndlessRuleTests has the same thing plus a `Get`. The Endless helper class keeps a `Field` reader whose flags cover Instance and NonPublic only. They all do the same job: GetField or GetMethod by name, then GetValue, SetValue or Invoke. The only reason they are separate is that each file grew its own. The differing flags are a quiet trap, because a public field read through `Field` would come back null and throw.

I'll put one static class, `Private`, next to the existing `Seed` helper. It gets `Get`, `Set` and `Call`, and uses Instance | Public | NonPublic, the broader of the two sets, so every current caller still resolves its members. I'll write the flags fully qualified so the shared file doesn't need a new using. Then I drop the local copies and their `using System.Reflection` lines, and point every call site at `Private.*`. I'm not reaching for something heavier such as InternalsVisibleTo or making the GameMain members internal. The game code should stay untouched, and the names in the tests ("stageNo", "ResultNormalCalc", "ScoreRankSet", "EndlessMapIndexList" and so on) already tie the tests to those members by string.

The behaviour must not change. `Call` still passes its params array through to Invoke, so ScoreRankSet(850, 4) and TimeAdd(20) work exactly as before. Boxed returns are still compared or cast by the callers. The existing tests are the check: the story result and clear tests, the ranking insertion and the bonus/time/speed test should all pass unchanged. Other files may still carry their own copies, so I'll search the project for any leftover reflection helpers.